The Paytrail payment manager is hard to read and does not hang together. Its collaborators and helpers have unclear names, and the debug flag and logging calls do not match the rest of the class. The PayPal check for negative item lines uses a provider constant whose name gives no hint that it means PayPal. Routine item-rounding diagnostics are logged at information level. The class should use consistent, descriptive names throughout, with no change in payment behaviour. Debug diagnostics should appear only in debug mode and at debug level.

Right now the item step builds Paytrail items from the cart snapshot with `PaytrailItemBuilder.Build` and gets back `discountDiff`. If `_debugEnabled` is set and the absolute diff is strictly greater than 1 cent, it calls `LogInformationAsync`. It then compares `providerId`, ignoring case, with `PaytrailPaymentDefaults.ResfaProviderId`. If they match and the items contain a negative line, it replaces them with a single summary line. That name says nothing about PayPal, which is the provider that cannot take negative lines. I'll point the check at `PaytrailCodes.ProviderPayPal` instead. I also need to confirm that constant holds the same provider id, or the fallback will silently stop applying.

The other partial files of `PaytrailPaymentManager` are moving to descriptive fields (`_addressService`, `_customerService`, `_logger`) and a single `_debugMode` flag with `LogDebugAsync`. This file has to follow, or the parts won't compile against each other. The one-line summary list is built in two places, so I'll give it a private static helper here. It returns `PaytrailItemBuilder.Summary` for the full `transaction.Amount`, using the cart's dominant VAT from `DominantVatMinor(snapshot)`. The refund path passes a named argument to `SaveOrderNoteAsync`. That name has to match the helper's parameter, which I'll call `displayToCustomer`, so every caller using the old name needs a look.

Tests should pin down three things. A PayPal provider id in any letter case, with a negative discount line, must produce exactly one item equal to the transaction amount. A non-PayPal provider must keep the detailed items. A rounding diff of exactly 1 cent must not log, and anything above 1 cent must log only in debug mode.